The tests in this class create their own suppliers, customers and goods with codes that begin with the prefix "M41-", such as "M41-NCC-", "M41-KH-", "M41-KG-", "M41-G-" and "M41-V-", followed by a random suffix. That prefix is unclear and tells a reader nothing about what the tests cover, and it shows up in the shared database wherever these records are left. The fixture codes should use a short prefix that fits the sales-summary (tổng hợp) tests, with every assertion that checks a goods code updated to match. Test behaviour must stay exactly the same.

Every test here follows the same setup. It logs in as administrator for the current year, builds a six-character suffix from a new Guid, and creates a supplier through Db.NewSupplier, a customer through Db.NewCustomer and one goods item through Db.NewGoods. The codes and names for these all start with "M41-". Next it reloads DanhMucDoiTuong and DanhMucVatTuHangHoa and posts vouchers such as a HoaDonMuaHang. One test reads the KhoanMucTongHopHangXuatBan table, keeps the rows whose MaVatTuHangHoa ends with the suffix, and asserts on a formatted string that contains the full goods code.

Nothing is functionally broken. The problem is the prefix itself: "M41" has no clear meaning. Because the records persist in the shared test database, anyone browsing suppliers, customers or goods sees unexplained "M41-" entries. The tests cover the hàng xuất bán summary report, so "TH-" (tổng hợp) is a better label. I am keeping the role segments (NCC, KH, KG, G, V) and the random suffix as they are, so each record stays unique and identifiable.

I could pull the prefix out into a shared constant or a small helper that builds codes. It is a modest change, but the tests currently spell each code out inline, and an inline literal keeps each test self-contained and easy to read next to its assertion. A direct rename is the smallest change. If the prefix changes again, a helper can come later.

The important detail is the assertion. The expected value is built as the goods prefix plus the suffix plus " 3", so if I rename the goods code in NewGoods but miss the literal in Assert.Equal, the test fails. The row filter uses EndsWith(suffix), not the prefix, so it needs no change. The KYGUI lookup for the consignment goods group is a query on a fixed code and is not touched. I also need to check every test in the class, not only these three blocks, for any remaining "M41-" literal in setup or assertions. I should also search the project for other code that might look these records up by the old prefix, such as a cleanup script or another test. The change is only in this file, but a search costs little.

On edge cases: the new codes are shorter than the old ones ("TH-" has three characters, "M41-" has four), so they cannot exceed a column width that the old codes already fit. Uniqueness still comes from the Guid suffix. Records left behind by earlier runs under "M41-" stay in the database and do not clash, because their codes differ.

As for what the tests must pin down, that stays the same. The summary-report test should still return exactly one matching row, with quantity 3, for the goods created in that run. After the rename, the expected string must be the new goods code followed by " 3". I should rerun the whole class and confirm each test passes as before.